The chocobo result screen can't show how much exp each chocobo still needs, and its exp gauge doesn't fill correctly, because the chocobo level/exp table the server sends is never loaded on the client. Load it so rest exp and gauges display correctly.

Master_fetch walks the master tables one by one. For each table it bumps downloadCount, updates the loading gauge, and fills a MasterData dictionary when the server returned that key. No step handles m_unit_chocobo_lv, so MasterData.ChocoboUnitExp is never filled. The chocobo member rows therefore have nothing to compute rest exp from. I'll add one step modeled on the m_player_lv handling. If the dictionary is null, or if retData contains the key, I rebuild it from analyzeReturnData. Each row maps data[0] (the level) to an m_unit_chocobo_lv holding Exp from data[1].

The new step calls downloadCount++, so allCount probably has to count one more table, or the gauge will overshoot. That needs a look. If the response lacks the table, the dictionary stays empty rather than null, which the consumers need to tolerate. A chocobo at the table's last level should show 0 remaining and a full gauge. The test should pin that, along with a partial case: level 1 with 40 exp against a level-2 threshold of 100 should show 60 remaining and a gauge at 0.4.